When a connection is added as a member of a replication group, every map family in that group is brought into line for it. If a map already has its own entry for that connection, that entry's URL is overwritten with the map's server-relative URL and the entry is re-enabled. Anyone who pointed a map at a different remote location, or disabled replication to one connection on purpose, loses that setting silently. Joining a group should only fill in entries that are missing and leave existing ones as they are.

In the group-membership code, each replication map in the group is checked for a map server entry belonging to this.Server. If there is none, repMap.Servers.Add(this.Server, false) creates one. After that, in every case, mapServer.URL is set to repMap.ServerRelativeUrl and mapServer.Enabled is set to true, and then repMap.Update() runs. The defaults are meant only for a newly created entry, but they also land on an existing entry, which stomps on the user's URL and Enabled choices. The fix is to move those two assignments inside the null branch. A new entry then still gets the map's own URL and is enabled, while an existing one is left unchanged. I could instead compare against the old values or add a flag to force an overwrite, but nothing suggests either is needed; "create if missing" is the whole meaning here. repMap.Update() stays outside the branch. Whether other callers depend on the old re-enable behaviour still needs a look.

The test builds a docs family and inserts a second server row with ServerID 1. It adds a map entry for that server with a custom URL "/sites/other/Lists/Docs", disables it, and saves the map. It then adds the server to the default group's members. Finally it reloads through a fresh Replicator, so it reads persisted state rather than cached objects, and asserts that both the URL and Enabled=false survived.